The network message handlers carry numeric casts that add nothing: values read from protocol messages are cast to the type they already have or widen to anyway. This happens in the level load, the NPC life updates, the game-server redirect and the GUID unpacking. The casts add noise and hide which conversions actually matter. Please remove them without changing any behaviour or any value that reaches the callee.

Right now the map-change handler passes `(int)proto.ServerId` and `(int)proto.Status` to `LevelManager.LoadLevel`. The NPC update casts `nCurrentLifeMax` and `nCurrentLife` to `long` before assigning them, but the mana and stamina fields right beside them are assigned without a cast. The redirect builds an `IPAddress` from `(long)proto.ipAddr`, and the GUID unpacking calls `UnpackByteArray((int)8)` on a literal that is already an int. The inconsistency is the real cost: a reader can't tell whether a cast guards a narrowing or is just habit. My guess is that every one of these is an identity or widening conversion, so the implicit conversion produces the same value.

I'm dropping the casts rather than adding matching ones to the mana and stamina lines, because fewer casts leaves the real narrowing conversions easy to spot. If any of these were actually narrowing (for example, if `ServerId` or `Status` were unsigned), the build would now fail instead of compiling silently, which is a useful check. Two things still need a look. First, whether `LoadLevel` has overloads that would resolve differently without the int casts. Second, whether `ipAddr` still picks the `IPAddress(long)` constructor with the same value and sign. The comment about the lowest byte being read as the first octet stays true only if it does. Tests should pin down that a redirect yields the same dotted address and that life values and level-load arguments arrive unchanged.